The player car script sets its centre of mass in a roundabout way. It writes the rigidbody's centre of mass back and reads it again after each axis. It also adds zero when computing the engine sound pitch. This noise makes the physics setup and audio code harder to read and maintain. I want the same behaviour expressed plainly, with no change to how the car handles or sounds.

In both places where the script applies COMX, COMY and COMZ, it copies rigidbody.centerOfMass into a local Vector3 and sets x. It then assigns the vector to the rigidbody, reads it back, sets y, and does the same round trip again before setting z and assigning a last time. Vector3 is a value type, so the reads are needed before changing a component, but one read at the start and one assignment at the end give the same final value. The intermediate round trips add nothing. I will probably leave the two blocks as separate code and only tidy each one. Folding them into one helper is a larger structural choice than this cleanup needs.

The pitch line adds 0f to Mathf.Abs(EngineRPM / MaxEngineRPM). That is a no-op, so I drop it. The existing 1.5 capping branch below it stays as it is.

The companion cleanups in the camera and GUI scripts follow the same spirit. A check would confirm the centre of mass ends up at (COMX, COMY, COMZ) and that the pitch still equals the RPM fraction.